Tests that check which quotation lines are ticked after a postback have to filter `PageClient.Lines()` by hand. Each one rebuilds the row prefix and looks up the `chkSelect` field, which makes them long and hard to read. The test client should be able to return only the ticked lines directly.

Today `Lines` scans `_fields` for keys ending in `$hdnQucSlNo`. For each one it pairs the value with the matching `$hdnItcSlNo` field and returns "quotation/item" strings for every row. The btnLowest test then splits each string back into two numbers and calls `Line` to rebuild the prefix. It checks whether `chkSelect` is set for that row, which repeats work `Lines` has already done with the key it holds.

I'll add an optional `tickedOnly` parameter that defaults to False, so existing callers are unaffected. When it is True, a row is kept only if `_fields` contains the same key with `$hdnQucSlNo` replaced by `$chkSelect`. I'm relying on unchecked boxes probably not being stored in `_fields`, as in a real form post. That needs a look in how the fields are parsed and in how `SetField` behaves. A helper that took an arbitrary field name would be more general, but ticked rows are the only need for now. The test should pin down that after btnLowest the ticked lines come back as exactly {"3/201", "2/101"}, in page order.